The conversion tests do not run the check and the write the way the program does. They call the check and the write one after the other on the test thread, each with a new BackgroundWorker that never actually runs. One test also ticks Form1's OFX 2.1.1 radio button from the test thread. On Mono, WinForms ties BackgroundWorker reports to whichever thread first uses it, so touching the form off the one UI thread can break other tests. The conversion tests should do all their WinForms work on that single UI thread, with the check's result handed to the write as in the program.

Right now `Convert` builds a `CheckIfNationwide`, calls `IsNationwide` directly with a throwaway `BackgroundWorker` and a hand-made `DoWorkEventArgs`, then feeds `checked.Result` into a `WriteOFX_File` and calls `WriteNBS` the same way. Everything is synchronous on the test thread. No worker runs, no completion event fires, and the handoff from check to write is plain assignment. `OfxVer211ButtonGivesXml` sets `RadioButton2.Checked` on the test thread too. The helper module now keeps one long-lived STA UI thread with a `WindowsFormsSynchronizationContext`, because Mono posts every BackgroundWorker report to the thread that first used WinForms. Any test that touches Form1 off that thread can therefore become the "first" thread and break the start tests.

So I route both tests through `OnUiThread`. Inside it, `Convert` makes two real workers. The check worker's `DoWork` calls `IsNationwide`. Its `RunWorkerCompleted` starts the write worker with a `WriteOFX_File` whose `kList` is `e.Result`. The write worker's `DoWork` calls `WriteNBS`, and its completion records the event args. I could keep the direct calls and only move them onto the UI thread, but then completion never goes through the sync context, and the chaining that Form1 depends on would go untested.

The UI thread has to wait for the write to complete. `WaitFor` probably pumps messages while it polls, but that needs a look, since a non-pumping wait would deadlock. I assert that it succeeds, and that `written.Error` is Nothing, so an exception inside either worker fails the test rather than surfacing later as a missing file. Reading the OFX file stays on the test thread after `OnUiThread` returns. The radio button is set inside `OnUiThread` so that Form1 is created on the shared UI thread.